Code that reads elements out of javaslang tuples uses accessor names that are unclear (droh, droj, drom, dron, droo) and do not match the library's public `_1`/`_2`/`_3` fields. This makes the forwarding of pair and triple values to topic controllers hard to read and easy to break. Tuple elements should be read through the standard positional fields everywhere, and the behaviour should stay the same.

In ControlLogicDataStore, the pair branch casts `pair.droj` to UeData and forwards it to `MethodHelper.callMethod` along with the dataStoreProvider. The triple branch reads `drom`, `dron` and `droo` as FuegoData, UeData and JsonNode. The comments already describe the contract: the second element of the pair is the session data, and the triple is forwarded in order as model data, session data, then the response node. So droj maps to `_2`, and drom/dron/droo map to `_1`/`_2`/`_3`. In the task classes, droh is used as the TopicId (`_1`) and droj as the TopicController (`_2`), which fits that mapping. Using the public positional fields keeps each cast and each argument position the same. It just names the fields the way javaslang does. If the mapping were wrong, a cast would throw or arguments would be passed in the wrong order, and that is what I need to watch for.

CallTopicStatusTkeTask and DoTopicStatusDasTask also read droh/droj, and so does the DoTopicStatusDasTask doc comment, so they change together with this file. Other callers probably do the same and still need a look. A test should check that callMethod receives the provider plus the pair's second element, and for a triple the provider plus its three elements in order. It should also check that a pair whose second element is not UeData still fails the cast.